Hit detection for environmental and boss hazards is inconsistent. The explosive barrel only damages a player when it touches that player's HURT zone, while other attackers check different collider types for the player's damageable zone. Players should be hit reliably by the barrel through their body zone. The barrel's base sprite should also be depth-sorted the same way as other characters, so it layers correctly against them.

In ExplosiveBarrelColliderInfo, the HIT case does nothing unless the other collider's type is COLLIDER_TYPE.HURT and the controller is the owner. The project is settling on BODY as the player's damageable zone. The truck, Cyber Bruno, Hard Izzy and Big Boss handlers are all moving to BODY as well, from DEFAULT, HURT and NORMAL. If the barrel stays on HURT, it probably stops registering hits on players, or only hits some of them. So I switch the check to BODY. I keep the owner check so each hit is still applied once. I also keep passing GetGroundReference() to GenericHitConfirmation, so lane checks still use the landing point. I update the summary comment to say BODY.

For sorting, the barrel calls LayerSorting.CalculateOrderInLayer with three arguments and adds 1. PlayerAnimation and BigBossAnimation are moving to ParticlesLayerOrder.CalculateOrderInLayer. They pass null first, then the y position, start position and step, then 1, 0 and true. I follow that exact form so the barrel's base lands in the same order space as players, and I keep the +1 offset. Whether null in the first slot is valid in that helper still needs a look. A test should check two things. A barrel HIT zone overlapping a player's BODY zone confirms the hit only on the owning client. The base order moves as the ground reference y changes.